Every card reader's OkuId method, for stock cards and cari cards alike, repeats the same boilerplate. It runs a SELECT by ID, sets a "not defined" message when no row comes back, and fills Id, KayitVarmi and the audit fields: first/last record user, first/last record date and LinkId. This duplication is error-prone and makes changes to the common columns tedious. The lookup and the common fields should be handled in one shared place. Each reader should then keep only its own table-specific fields and behave the same to callers.

Today OkuId on the stock card builds its own query, "SELECT * FROM STOK_KART WHERE ID > 0 AND ID = :id", through VtIslem.Oku. If the table comes back empty it sets SonucAciklama to "Stok kart tanımlı değil(StokKartCI)" and returns. Otherwise it takes the first row, sets KayitVarmi, and records Id through SetDegisenler. It then maps every column, and it finishes with the five audit columns ILKKAYITKULLANICIID, SONKAYITKULLANICIID, ILKKAYITTARIHI, SONKAYITTARIHI and LINKID. The cari card reader is a near copy with a different table name and message.

I want a shared helper, KayitIslem.Oku. It takes the card object, table name, id, institution code and the not-found message. It runs the query, sets the message or KayitVarmi and Id, and fills the audit fields. It returns the DataRow, or null when nothing is found. Each reader then returns early on null and maps only its own columns. Passing the message in keeps the per-class text, so callers see the same SonucAciklama. A base-class virtual method is the other route, but a static helper works on the card objects as they are. I still need to check that the card classes share a base type exposing Id, KayitVarmi, SonucAciklama, SetDegisenler and the audit properties.

The query must stay the same, including the ID > 0 guard, so that an id of zero or below still counts as not found. The helper must record Id and the audit fields through SetDegisenler, as the old code did, or change tracking will break. Tests should pin down three things. A missing id returns a card with KayitVarmi false and the exact message. A present row fills Id and all five audit fields. Card-specific fields such as FirmaId and Kodu still map correctly for both stock and cari cards.